In the editor's File menu, only "保存" (Save) does anything. "打开" (Open, Ctrl+O), "另存为..." (Save As), "关闭" (Close) and "退出" (Exit, Alt+F4) show up and can be clicked, but nothing happens. Those shortcuts are dead too. Users expect these basic file commands to work. Open should let them pick a file and load it. Save As should ask for a new name without losing the current path if they cancel. Close should close the current file. Exit should quit the application.

In the form's setup, menuItem8 (Open), menuItem9 (Save As), menuItem10 (Close) and menuItem14 (Exit) get an index, text and in some cases a shortcut, but no Click handler. Only menuItem4 (Save) has one, and it calls saveFile(). So the other items have no behaviour at all. The fix is to wire a Click handler to each one and build it on helpers that already exist: opendlg with openFile, saveFile, closeFile, and the form's own Close().

Open is simple. I show opendlg and call openFile with the chosen FileName only when the result is OK. Save As takes more thought. The form seems to mark an unsaved buffer by setting grtxt.Tag to "newfile", and saveFile probably prompts for a name when it sees that mark. Its use in an if also means it returns a bool. I could write a separate save-as routine with its own dialog, but that would copy whatever saveFile already does. Instead I save the current Tag, set it to "newfile", and call saveFile(). If that returns false, because the user cancelled or the write failed, I put the old Tag back, so a later plain Save still targets the original path. I still need to check that saveFile really returns false on cancel and really updates Tag on success. Close calls closeFile(). Exit calls this.Close(), so any closing logic the form has still runs.

Tests should cover several cases. Cancelling Open changes nothing. Save As to a new name leaves the buffer tied to the new path. Cancelling Save As leaves Tag, and so the next Save target, unchanged. Exit and Alt+F4 shut down the form the normal way. "全部关闭" (Close All) is hidden and has no handler, and I am not adding one for it.